The OData link handlers in the search-synonym controller, and in its sibling controllers for search boosts, search stopwords and others, use placeholder local names such as coll1, asEnumerable1, toAdd1 and toRemove1. These names say nothing about what they hold. They make the create-link and delete-link branches harder to read and review. I want each local named for what it holds, for example the loaded synonym and the sets of properties to add or remove. The handlers must behave exactly as they do now.

In the create-link branch, the handler loads the single search synonym with its CustomProperties included and returns NotFound when it is missing. It then queries the CustomProperty repository for ids found in relatedKeys and adds each one that is not already linked. In the delete-link branch, it loads the same way, snapshots the linked properties whose ids are in relatedKeys with ToList, and removes them. The logic is fine. The trouble is the names: coll1 is not a collection but one entity, and the numeric suffixes suggest a second variant that does not exist.

I am choosing a pure rename rather than restructuring, for example by pulling the shared load-or-NotFound step into a helper. The same shape repeats across several controllers, and a rename keeps the behaviour reviewably identical. coll1 becomes searchSynonym, asEnumerable1 becomes asEnumerable, toAdd1 becomes toAdd, and toRemove1 becomes toRemove. Each branch sits in its own case of the switch, so the same name can be reused in both branches, as the suffixed names already are. I need to check that no other local in either scope already uses these names. The comments about Include, skipped unknown ids, duplicate prevention and the ToList snapshot stay as they are, since they still describe the code.

The sibling controllers for boosts and stopwords get matching names (searchBoost, searchStopword). The controllers that use entity1, relatedItems1 and deleteItems1 drop the suffix too. Nothing observable changes, so the existing link and unlink tests should keep passing. They should cover NotFound for a missing synonym, unknown keys being skipped, no duplicate on a repeated key, and removal of only the listed keys.